Resolving a serialized type name fails whenever any assembly in the current app domain has types that cannot load. This happens, for example, with a WPF program running under Mono, where some referenced assemblies are missing. One broken assembly throws out of the search, so types that live in perfectly good assemblies are never found. The lookup should skip the types that fail to load and still find the requested type.

The type-resolution routine tries three places in turn. First it looks in the specified assembly, matching on Name. Next it walks every assembly in AppDomain.CurrentDomain, matching on AssemblyQualifiedName. Last it calls Assembly.Load and matches on Name again. Each step calls assembly.GetTypes() directly. When one of an assembly's dependencies is missing, GetTypes throws ReflectionTypeLoadException, and nothing here catches it. So a single broken assembly in the loop, even one unrelated to the type being looked for, aborts the whole lookup. Under Mono with WPF assemblies present this is the normal case.

I'll add one small private helper that calls GetTypes, catches ReflectionTypeLoadException, and returns ex.Types with the null entries filtered out. The exception exposes the types that did load and puts null where a type failed, so filtering keeps every usable type. All three call sites will go through the helper, so the matching and the CachedReflectedTypes caching stay as they are. I'm catching only that exception type on purpose: other failures should still surface rather than be hidden. Skipping a whole assembly would be simpler, but it would lose the valid types inside it. A test should use an assembly with a missing dependency, or a mocked one, and check two things: the lookup no longer throws, and a valid type from another assembly, or a loadable type from the same assembly, still resolves.